In PlaceCameraSystem, two names make the camera code harder to read than it needs to be. The screen-shake filter struct keeps its HitLocked data under a field called `chunks`, although it holds no chunks. OnUpdate calls its player-averaging factor `g`. Both names hide their purpose from anyone reading the framing or shake logic. Please give them clear names that match what they hold. Camera framing and shake behaviour must not change; this is purely for readability.

ScreenShakeFilter has a `ComponentDataArray<HitLocked>` field named `chunks`, next to a `Staggered` field that is named after its component. The only reader I need to touch is the shake loop in OnUpdate, which takes the max of `_toShake.chunks[i].Scale` into `maxShake`. In OnUpdate, `g` starts at 1f and becomes `1f / _players.Length` when there are players. It then scales each position into `centerPos` and each distance into `largestTW`. The comment above it already calls it the averaging weight, so the name is the only thing that is unclear.

I'm renaming the field to `HitLocked`, so it follows the same field-named-after-component convention as `Staggered`. I'm renaming `g` to `weight` to match the existing comment. The field name shadows the type name inside the struct. C# resolves `ComponentDataArray<HitLocked>` as the type in that position, so this compiles, and the sibling field already does the same thing. I'll probably check whether the injection system cares about field names; I expect it only cares about types, but it's worth a look. Anything else that reads `chunks` on this filter also needs updating, and the compiler will flag it.

The edge cases stay put. The zero-player guard still leaves `weight` at 1, and the loops run zero times, so there is no divide by zero. No test should need to change. A regression test could pin centerPos and largestTW for a known set of positions, and maxShake for a set of HitLocked scales, to show the values match before and after.